Binary data passed to the deserialization entry points now starts with a leading string ahead of the object payload. Those entry points hand the reader to the payload deserializer immediately, so they misread the data. All six entry points, plain and version-safe, raw and compressed, should skip that leading string and then deserialize as before.

Each byte-array entry point wraps the input in a GBufferReader. The compressed variants first pass the data through Utils.DecompressData. The reader then goes straight to DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. If the stream begins with a string before the payload, those methods read that string's bytes as fields and the object comes out wrong or the read fails. The fix is to call br.ReadString() once, right after the reader is built and before delegating, and throw the value away. The leading string is probably a header or type tag. Nothing here uses it, so discarding it is enough.

I put the skip in the byte-array wrappers and not inside DeserializeBin and its siblings. Those methods take a reader and may be called mid-stream where no header exists. The serializing side probably needs to write the matching string, which I still need to check. Tests should round-trip each of the six entry points, including both decompressing ones, and show the fields match after the leading string is skipped.